When scoring a board, pressing Enter on an empty NS score should repeat the score from the row above, so identical results at consecutive tables need not be typed again. Today an empty entry is not filled from the previous row.

In the Enter handling of frmScoren there is already a branch for the case I care about. It applies when TBScoNS is empty, ZN lies strictly between 0 and RowCount - 1, and cell 2 of that row is still blank. That branch then checks whether the text is "Paar fehlt". Because it first requires the text to be empty, that check can never match. Nothing ever puts the previous score into the box, so the repeat shortcut does nothing. The fix is to set TBScoNS.Text to the trimmed cell 2 of row ZN - 1 before the "Paar fehlt" check. That reuses the existing guard: if the row above is a missing pair, it still beeps and clears the box instead of copying that marker forward.

The row-range condition stays as it is, so the first row, with nothing above it, is not touched. I'll add a test in ScorenTests that enters "42", an empty entry and "-5" for board 1 of a Mitchell tournament. It should show that the first two rows end up with identical values in columns 0 and 4, and that the third row's values are different.